When one of the three concurrent loads behind the bulk appointments/columns/events request fails (for example, the events load when no end date is given), the handler still waits the full 20 seconds. It then returns a partial result as if the request had worked. The request should fail at once with the load's own error, so callers see the real fault quickly instead of incomplete data.

Right now the handler starts three tasks with Task.Factory.StartNew, one each for appointments, columns and events. The tasks are fire-and-forget. Each one sets its flag (apptLoaded, columnsLoaded, evntsLoaded) only at the end of its body. The loop polls every 20 ms until all three flags are true or 20 seconds pass. A task that throws never sets its flag, so the loop runs until the timeout and then returns whatever loaded. The exception is lost. The events load is a real case: both dates must have values, so a request with no EndDate throws there.

I'll keep references to the three tasks. On each pass, after the all-loaded check, I'll look at IsFaulted on each one and rethrow load.Exception.InnerException, so the caller gets the original error and not the AggregateException wrapper. I prefer this to Task.WaitAll with a timeout because it keeps the existing poll, timeout and part-result behaviour unchanged. Loads that are only slow still return partially after 20 seconds.

The other faulted tasks are left unobserved, which is the same as today. The comment on the loop needs rewording. A test should send a ColumnsAndAppts request with only a StartDate and expect a fault rather than a result.